Several things go wrong when the ship hits terrain, lava or water, or when it dies. Collision damage sent to the ship with a whole-number amount probably never reaches its damage handler. Lava and water splashes point the wrong way. The bounce strength comes from the wrong weight value. If the death crash runs twice, a second explosion is spawned. Wanted: every collision does its damage, splashes face out from the surface that was hit, bounce matches the ship's starting weight, and the ship explodes only once.

In the setup block, `bounce` is computed from `weight`, but the very next line derives `bouncyness` from `initialWeight`, and the debug print reports `initialWeight`. Probably `weight` is not the value meant at that point, so I'll use `initialWeight` and keep both bounce figures on the same basis. In the collision handler, the shield-down paths call `SendMessage("Hit", 1)`. That passes a boxed int, and the receiving `Hit` probably takes a float, so the message fails to bind instead of doing damage. The fix is to pass `1f`. Other senders of "Hit", "Heal" and "FuelUp" across the project get the same float literal, so the receivers see one consistent argument type.

The lava and water splashes set `transform.eulerAngles = contacts[0].normal`. That feeds a unit direction vector in as angles in degrees, which gives almost no rotation whatever surface was struck. Using `Quaternion.FromToRotation(Vector3.up, normal)` turns the splash's up axis to match the contact normal, which is what the code seems to intend. The water splash keeps its extra `Rotate(-90,0,0)` after that, because the prefab's own orientation still needs it.

`DeathCrash` hides `ShipMesh` and spawns `deathExplode` with no check. If it is triggered a second time, for example by repeated hits or a lava touch after death, it spawns another explosion and resets the smoke again. Hiding the mesh already marks the ship as crashed, so I'll return early when the mesh's GameObject is inactive rather than add a separate flag. A test should check three things: a shield-down hazard collision actually lowers health, calling the death crash twice yields a single explosion, and a splash's up vector lines up with the contact normal.